Once more than ten talk-status events have arrived, the talk status label pairs later statuses with earlier client names. It can then say the wrong person started or stopped talking. Each line of the label should keep a client's name together with that client's own status, however many events arrive.

On each talk status change the handler appends to two parallel static lists, onTalkStatusChange_status and onTalkStatusChange_ClientName. It then trims only the status list to its last ten entries. The label loop runs over the status count and indexes both lists by the same i. After ten events the name list keeps growing at the end while its oldest entries stay at the front, so the index points at old names. The doc comment even states this mismatch.

The smallest fix is to trim the name list by the same amount right after the status list. I remove from the front however many entries exceed the status count. This also works when the count is at most ten, because RemoveRange(0, 0) does nothing. I leave the separate lists in place rather than merging them into one list of pairs. I update the doc comment to match. A test should send more than ten events from two clients and check that the label lists exactly the last ten, each with the right name.